Two pieces of the WindowsGamingInputManager interop wrappers never get their native handles. In ControllerRecord, the field that ButtonCount reads is declared but never looked up, so ButtonCount works from an empty handle. The nested NativeIntView enumerator has no static setup at all. Its class pointer, its ten field handles and its method handles all stay zero, so constructing it, iterating it or disposing it cannot reach the native object. Both types should resolve their handles the way the other wrappers in this file already do, so that button counts and controller enumeration work.

ControllerRecord has a static constructor that resolves each `NativeFieldInfoPtr_*` field by name through `IL2CPP.GetIl2CppField` on its own class pointer. `buttonCountFieldInfo` is a `static readonly IntPtr`, and no code ever assigns it. A static readonly IntPtr that is never assigned stays `IntPtr.Zero`, so any read that ButtonCount makes through it goes to the runtime with a null field handle. The comment on the field already admits that its native name is unknown.

NativeIntView has the same gap, only wider. It declares static readonly handles for its constructor, `Dispose`, `MoveNext`, both `Current` getters, `Reset` and both `GetEnumerator` methods. It also has ten `nativeEnumFieldPtr*` field handles. It has no static constructor, though, so none of these handles is filled in. Its entry in `Il2CppClassPointerStore` is never set either, which means even a later lookup would have no class to search.

I will fix both in the same style the file already uses. No piece gives the native names, so the field is resolved under the name its handle gives, "buttonCount", and the comment will say so. The nested class is found with `IL2CPP.GetIl2CppNestedType` under the name this file gives it, inside ControllerRegistry's class pointer. It then gets `il2cpp_runtime_class_init` before its fields and methods are looked up. One alternative is to resolve each handle lazily at the point of use. I prefer a static constructor: it matches every other wrapper here, and it keeps the `static readonly` fields assignable, since they can only be set in a type initializer. The same nested-type pattern is being applied to AxisValues inside AxisContainer in PlatformInputManagerProxy, so the two stay consistent.

Order matters in the new static constructor. The class pointer has to be stored and the class initialized before any `GetIl2CppField` or `GetIl2CppMethod` call that reads it. NativeIntView's initializer also reads ControllerRegistry's class pointer. That only works if ControllerRegistry's own setup has already run by then, which I still need to confirm. If it has not, the nested lookup gets a zero parent and quietly produces zero handles.

The method lookups pass only a name and a return-type string, with no parameter types. That needs care in two places. First, the constructor's wrapper name suggests it takes an Int32, so I should check that a lookup without parameter types still picks the right overload. Second, the return-type strings are not uniform: "System.Void" and "System.Boolean" are fully qualified, while "ControllerRecord", "Object" and "IEnumerator" are not. I should check what form the runtime reports for these before trusting the lookups. The explicit-interface method names are very long, and a single typo yields a zero pointer rather than an error.

A test should show that `buttonCountFieldInfo` and NativeIntView's class pointer are nonzero once each type is initialized. It should check the same for each of the ten field handles and each method handle. It should then build a NativeIntView over a live registry and walk it with `MoveNext`/`Current`. Finally, it should check that ButtonCount returns a plausible value for a connected controller.